In the physical crit damage action, the variable holding the summed physical health change is called totalCritDamage, even though it is the base physical damage before the crit multiplier is applied. This misleads readers about what gets multiplied. Rename it so the crit calculation is clear, with behaviour unchanged.

PerformPhysicalCritDamage gets the crit multiplier first. It then sums the difference of every health stat change with DamageApplyType.Physical in the defender's fightable action results, and returns an empty list when that sum is zero. Otherwise it multiplies the sum by critMultiplier to get critDamage. The sum is currently named totalCritDamage, but it holds no crit damage at all. It is the raw physical damage already dealt, and it is negative, as the comment's -40 example shows. That name sits right next to critDamage and makes the multiplication look like it is applied twice.

I'm renaming it to physicalDamage. That matches its source and the "no physical hit landed" comment, and it is shorter than a longer name such as summedPhysicalHealthDifference. It is a local rename only, so the zero check and the log output stay the same. Other actions are getting the same kind of cleanup, such as matchingActions and defenseShare. Existing crit tests should pass unchanged: a -40 hit with a 0.5 multiplier should still give -20, and an empty result when no physical hit landed.